The documentation for the combined panel's selection event says the sender is the child control, but the child panels actually send the chosen range. Listeners written from the comment would cast the sender to the wrong type. The comments should describe what actually arrives.

Today הצבה hands the sender it receives straight to הצבת_פסוקים. The doc comment on the event, and the comment inside הצבה, both say that sender is the child control, so listeners could tell panels apart by it. That is not true. פרשות raises its event from the setter of פסוקים and passes פסוקים_, a פסוק_ראשון_ואחרון, as the sender. משניות_להצגה does the same with משניות_, a משנה_ראשונה_ואחרונה. So a listener already gets the range itself, and its type tells verses from mishnayot.

I could instead make הצבה pass `this` or the child control, to match the comment. That would hide the range, and listeners would have to go back to the panel to read it. Fixing the text is the right call, and no code changes. The third child panel still needs a look to confirm it also raises with its range as the sender. A test should pin down that a handler on הכל receives a sender of the range type after a button click in each child.